The queries that load the "stadiaAfter" list, which holds the stages after the stress test, filter the entry-lists table on a bare literal 40 for EntryType. The same literal appears in each database branch (OleDb, SQL Server, SQL CE), and the same pattern is repeated in another form. Nothing in the code says what 40 means. If the numbering of entry-list types changes, every copy has to be found and fixed by hand. These queries should refer to the named entry-list type the application already uses, and they should still return exactly the same rows.

Today each data-loading branch builds its "stadiaAfter" query by concatenating the table name from Program.EntryListsTable_Name with "where EntryType=" + 40 and ordering by EntryName. This happens in the OleDb path, the SqlClient path and the SqlCe path of this file, and the same three occurrences exist in another form. The only things tying the number to its meaning are the "stadia after" comment next to it and the "stadiaAfter" table name it fills. A reader can't tell that the rows are entries of a specific list type, and a future renumbering would silently break these screens.

Program already exposes a TYPE_OF_ENTRY_LISTS enumeration, and STADIA_AFTER_TEST_KOPWSHS is the member for this list. So I'll cast that member to int and concatenate it in place of the literal. I could also add a local or class-level constant, but that would create a second source of truth next to the enum. The cast to int matters. Without it, concatenation would call ToString on the enum, put the member name into the SQL text, and the query would fail. The enum member has to equal 40 for behaviour to stay identical. I believe it does, but I should confirm the value in Program before relying on it.

The edit is purely textual across all three providers here and all three in the other form. The queries are otherwise unchanged: same table, same ordering, same DataSet table name "stadiaAfter". It is worth searching the project for any other "EntryType=" + 40 occurrences, or other bare type numbers in entry-list queries, so the cleanup is complete rather than partial. That also includes any insert or update code that writes rows with this type.

For verification, a test or a quick check should confirm that the SQL string built for each provider reads "where EntryType=40" (the numeric value, not the enum name) and that the filled "stadiaAfter" table contains the same rows as before. Loading a patient record on whichever backend is configured and seeing the after-test stages list populate is the practical confirmation.